In the Level22 script, the names of the shake-detection state are misleading. The boolean that decides whether Update looks at the accelerometer is called m_Charge, which says nothing about that role. The per-frame acceleration difference is held in a variable named temp. Anyone reading or changing this level has to trace the code to learn what these mean. Please give them names that say what they do. How the level behaves must not change.

At present, m_Charge starts as true. The flip sequence's OnPlay sets it to false, and its OnComplete sets it back to true while also storing Input.acceleration in m_LastAcc. Update returns early while it is false. Otherwise Update subtracts the current acceleration from m_LastAcc. If any axis of that difference has an absolute value of at least 0.5f, it calls Success(3f, true, false), plays the crow effect, sets the flag false, stops m_SoundEffect and starts another sequence. So the flag's only job is to gate whether Update checks for a shake. I'll call it m_CanCheck, which reads correctly at every use site: the early return, both sequence callbacks and the reset after success. I'll rename temp to accDelta, since it is the change in acceleration since the last baseline.

This is a pure rename. Every condition, the 0.5f threshold, the Success arguments and the sound call stay exactly as they are. The field is private, so nothing outside the class can reference it by name, and a project-wide search should confirm no strings refer to it. I prefer renaming over restructuring the gate into an enum or a tween state query, because the request is about readability, not behavior. The main check is to play the level on a device and confirm the shake still triggers exactly once after the flip finishes.